When a magnet coin that mapCreate placed on the map is picked up, it always counts as a gold coin, even when it is a bronze or silver one. This happens because those copies carry a "(Clone)" suffix on their names. The bronze and silver tallies stay wrong for every level built this way. Pickups should be counted by their real type, whether or not the name has a suffix.

The component rMagnetCoin has two pickup handlers, both for the Player or Yukine tags. Each one plays the coin sound and then sorts the coin by comparing gameObject.name for exact equality with "coinb" or "coins". Anything else falls through to CoinG, and then Coin is incremented. Objects made by instantiating get names like "coinb(Clone)", so the equality check fails and a bronze copy is counted as gold. I'm switching both handlers to StartsWith("coinb") and StartsWith("coins"). That keeps the existing name-based scheme and leaves gold as the fallback, and it accepts the Unity clone suffix. I'm not moving to a tag or an explicit type field, because that would mean touching the prefabs and mapCreate as well.

StartsWith is looser than equality, so any name that begins with "coinb" or "coins" now counts as that type. I should check that no gold coin prefab's name begins with either prefix. The two handlers have to stay in step, so I'm changing both. The comment should also say why prefix matching is used. A test should pick up a "coinb(Clone)" and a "coins(Clone)" and check that CoinC and CoinS go up, not CoinG. It should also check that a plainly named coin still counts the same as before.